The events-monitoring utilities and related services are full of casts that change nothing, such as the byte cast on the output index when building output-on and output-off events. They clutter the code and raise redundant-cast warnings. Remove them with no change in behaviour.

When the code builds the OutputOn and OutputOff transmitter events, it passes the loop variable i to the MonitoringEventBase constructor as (byte)i. Dropping the cast only works if i is already a byte, or if the constructor parameter accepts i's type without narrowing. I still need to check how i is declared and which MonitoringEventBase constructors exist. If i were an int and there were an int overload, removing the cast could pick a different constructor, or the code could stop compiling. That would be a behaviour change, not a cleanup. The same check applies to the literal arguments like 9 and 3 in the sibling file.

I keep this to casts that cannot change a value. Where a cast truncates on purpose, as with the low-byte narrowing of interlocking violations, the narrowing stays. A test should confirm that each generated output event keeps the same MonitoringEventType and the same index for every output, including the last one.